On the home screen, the Items tile can open underneath the live order's summary. This happens on a newly created follow-up order and on a linked quote. The item list is there, but the summary covers it, so the technician cannot see the lines they just chose or the lines a quote carries. The Items tile should open on top in both flows and show the order's own lines. Pressing back should return to the quote and then to the linked quotes list. These paths should be covered by the from-the-start scenario tests so the problem cannot come back unnoticed.

The follow-up scenario currently replays a full flow and stops at base_order_create_fragment_create_quote_button. The flow is: log in, open the second home feed entry, open the kebab, choose "Create follow-up order", fill in the request, and pick a date. The test then checks that the last screen shows the follow-up text, the request and the schedule date. It also checks that the push token reached the server and the order was stored. It never opens the new order's Items, so it cannot see where that screen lands. No scenario opens a linked quote's Items either.

Both reports come down to where a screen's frame sits in the home screen relative to the live order's summary. For the new order, its frame comes first, so the summary ends up above it. For a linked quote, the quote's frame comes after the summary's, and its Items still open beneath it. I can't yet say whether the fix lives in layout or navigation; that still needs a look. What I can do here is pin the visible behaviour through the screen dumps the runner already produces.

I extend the existing follow-up test rather than writing a new one. That flow already builds exactly the new order the report is about. Before creating it, I tick the checkbox on base_order_create_fragment_include_items_list[1]. Without that, the order may carry no lines, and an Items screen with nothing in it could not tell "on top" from "hidden". After creating, I tap action_items_recycler_view[0] and expect orderItemsRecyclerView[0]/orderDetailsItemId to read "CAP-4505" on the final screen. That part id is probably the line I ticked.

The two extra taps shift every existing index. The menu assertion moves from screens[^9] to screens[^11]. The follow-up, request and schedule checks move from screens[^1] to screens[^2]. The token and stored-order assertions stay as they are. I extend the comment above the test to mention the Items problem.

For the quote, I add a separate test, LinkedQuotesItemsTileListsItsLines. It opens the same home feed entry, picks menuItemTextView#2, opens linkedQuotesRecyclerView[0], taps the Items tile, then presses back twice. On the Items screen, screens[^3], it asserts the line "TPL-CAPKIT". After the first back, it asserts the toolbar reads "5011" and that no orderItemsRecyclerView remains. That catches an Items list that is merely hidden rather than dismissed. After the second back, it asserts the linked quotes list shows "5011" again, so back unwinds in the right order.

What these tests should hold down: the tile shows the lines of the record it belongs to, not whatever sits behind it. Each back removes exactly one layer. Asserting on specific part ids rather than just "a recycler exists" matters, because the live order's summary may also contain item-like views that would otherwise satisfy a looser check.